The example code for RenderingManagerExample has the same console-printing helper written out several times. The Trinity remote-master sample keeps a private copy of the routine that prints a call name, its TRESULT as name and number, and an optional detail. Program already has an identical routine, and the clip export sample relies on the same formatting. I want one shared helper that all the samples call, so the output format is defined in one place and cannot drift between samples. What the samples print should not change.

The Trinity adapter sample gets a stream device through the RenderingManager. It then asks for a renderer for camera 5 on remote master 1, starts rendering, reads the current position, fetches timeline data, sets DST playback mode, and releases everything. Each step's TRESULT is reported through a private static Print, except Cleanup, which is written with Console.WriteLine directly. That Print writes "call -> result (int)" and appends ": detail" when detail is not null. Program has a private Print with exactly the same body, plus a private Time helper built on XmlConvert. The clip export sample in this namespace also calls Print and Time.

The duplication exists because Program's helpers are private, so each other class either copies them or cannot use them. The fix is to raise Program.Print and Program.Time from private to internal. Then I delete the local Print in the Trinity sample and call Program.Print at every site: GetStreamDevice, GetRenderer, StartRendering, GetCurrentPosition, GetTimelineData, SetDSTPlaybackMode, ReleaseRenderer and ReleaseStreamDevice. I qualify the calls with Program. explicitly, because without a local method an unqualified Print would not resolve from another class. The Xml helper that wraps TrinityXmlSerializeHelper is used only by this sample, so it stays here. Making Program's helpers public would be another option, but the samples share one namespace and probably one assembly, so internal is enough and exposes nothing more.

The clip export sample gets the same treatment. Its Print and Time calls become Program.Print and Program.Time. With no local Time, its using System.Xml probably has no remaining purpose and can go. Before removing it I still need to check the rest of that file for XmlConvert or other System.Xml types. Program keeps its own import, since Time still calls XmlConvert there. I also need to check that no other class in the namespace still calls an unqualified Print or Time, since that would now fail to compile.

Behaviour to preserve: a null detail must still print nothing after the parenthesised number. A non-null detail must still get the ": " prefix. The TRESULT must appear both as its name and as its cast integer. The shared body matches the deleted one character for character, so the output should be identical. The null-device and null-renderer branches are unchanged. They still print "no device" or "no renderer" and return early, or skip the rendering block.

There is no test project to change here, but a quick check would pin down the refactor. Capture the console output of each sample before and after, and compare them line by line. In particular, look at a call with a null detail such as StartRendering, and one with a detail such as GetCurrentPosition's HH:mm:ss.fff timestamp. The build itself also confirms that every call site now resolves to Program's helpers.